The expression parser accepts an operand that comes straight after a closing parenthesis, as in "(A+B)C" or "(1)2". Nothing separates the two, so the input is malformed. It should be rejected with the same "NonOperator" error that is raised when two operands sit next to each other. Without that, invalid formulas pass validation.

In both operand-scanning branches of the tokenizer, the only guard against a misplaced operand is `bTokenScaned`. Judging by the comment that an operand must otherwise be an operator error, that flag probably records that an operand token was just read. When an operand follows another operand, the guard sets `sError = "NonOperator"` and `bRet = false`. A closing parenthesis is stored in `oItems` as an `EnumTokenClass.OPERATOR` item with token ")". It does not set the flag, so an operand right after ")" gets through.

I plan to widen the same condition in both branches: the error also fires when `oItems` is non-empty and its last item is an OPERATOR whose token is ")". Checking the last item already in `oItems` avoids adding more state or changing when `bTokenScaned` is reset. I still need to confirm that ")" is always stored as exactly that token and class. Tests should pin these cases: "(A)B" and "(1)2" fail with NonOperator, while "(A)+B" and nested "((A))" still parse.